When drills are added to a practice from the drill picker, the comment where the text is appended claims this does not mark the practice modified. The indented drill text should be stored on Save even if the user types nothing, and the comment should say so.

In wndAddPractice, each chosen drill is indented with a tab on every line and appended to txtPlan.Text under its name. The comment there says that setting Text from code raises no KeyDown, so the record is not flipped to Modified. That reads as if Save could skip a plan built only from drills. I believe the Text binding probably pushes the new text straight into the record's Plan, and that setter marks the record Modified. Before I rewrite the comment, I still need to check the binding's update trigger in the window's markup.

The code itself stays as it is. Only the comment changes, so it no longer steers anyone toward a KeyDown workaround. A test should pin down the behaviour at the record level. It starts with an Unchanged clsPracticeRec, appends name, CrLf, tab-indented drill lines and CrLf to Plan, and asserts IsDirty. After InsertPlan, the stored Plan should match exactly, including multi-line drills and drills in name order.